A prop with a state, such as the telescope, keeps telling its alert story after the room's voltage goes back from ALERT to STABLE. Once the room is stable again, a click on the prop should give the prop's normal story, and in ALERT its alert story.

Right now, when the player's roomVoltageState is ALERT, the click handler writes name + "_Alert" into the storyId field and looks up story data with it. The old comment says this is meant to stay in storyId for later clicks. The stable branch never resets the field. It just reuses whatever storyId holds. So after one alert click, every later stable click still asks storyReportDataView for the "_Alert" rows. Because the alert id is always built from the object's name, repeated alert clicks don't stack the suffix. Only the way back to STABLE is broken.

The fix is to choose the id from the current state on every click. Stable uses the object name, and alert uses the name plus "_Alert". I'll also update the comment so it says this. Using name as the stable id should match how props are set up, since the room builder names props by their story ids. Still, I need to check whether any RoomPropWithState is given a storyId in the inspector that differs from its name, because that value would now be ignored in STABLE. A test should click a prop in ALERT, switch the saved state to STABLE, click again, and confirm the lookup uses the plain name.